The Player script is hard to read in several places. Local names like `TempSC1` say nothing about what they hold. Some methods declare a `true` boolean only to compare an already-boolean property against it. One variable is declared, set to its default and assigned again on three lines. Several numeric casts do nothing. Other scripts in the project are being tidied the same way. I want Player brought into line so it reads clearly, with behaviour unchanged: the same screenshot path, the same laser and rocket-indicator toggling, the same damage ranges and the same FPS figures.

Today the F4 handler builds a path from `EnviromentSetup.EnviromentPresent` and `Time.time`, stores it in `TempSC1`, passes it to `Application.CaptureScreenshot` with a factor of 2 and prints it. `LaserSystem` and `RocketTargetIndicator` each declare a local bool set to `true` (`LaserBeamActive`, `RocketIndAV`). They use it only as the right-hand side of `LaserBeam.active == ...` and `RocketTargetIndicatorObject.active == ...`. The cannon-boost code declares `TempDisplayTimer`, sets it to `default(float)`, and then assigns `MissionController.CannonBoost_time / 60`. Nothing here is broken. It is noise that hides what the code means.

The plan is to rename without changing meaning. `TempSC1` becomes `screenshotPath`, which matches the `damage`, `writer` and `objectName` renames in the other scripts. The two constant bools go away, and the conditions test `.active` directly. Comparing a bool to `true` gives the same result as the bool itself, so the laser still turns off only when `laserReload < (LaserReloadTime - 8)` and the beam is active. The rocket indicator still turns off only when there is no target and it is active. `TempDisplayTimer` is declared and initialised in one statement. The division and the "F0" formatting stay exactly as they are. I do not touch `.active` or `Application.CaptureScreenshot`; changing them would go beyond a readability pass.

The casts need more care, because removing a cast can change arithmetic. `UnityEngine.Random.Range(800, 1200)` has int arguments, so it uses the int overload and already returns an int, and the `(int)` adds nothing. In `FPS()`, `accum` is probably a float, since it feeds `this.fps`. Dividing it by the int `frames` then promotes `frames` to float, so `(float)frames` adds nothing. The same applies to `fpsaccum / sampleCount`, since `fpsaccum` accumulates `this.fps`. I still need to confirm the declared types of `accum` and `fpsaccum`. If either turned out to be an integer type, dropping the cast would switch to integer division and change the reported FPS, so I check this before removing it.

I am deliberately not changing `CannonBoost_time / 60`. If `CannonBoost_time` is an int, that division truncates, but that is how it behaves now. Changing it would alter the on-screen countdown, which is outside this task. The misspelled `avergaeFps`, `EnviromentSetup` and the "Collosion Whit" message also stay, because other code or saved data may rely on those names. Renaming them would belong to a separate change.

A check should confirm that nothing observable moved. The screenshot file name for a given environment and time should be the same. The laser beam should deactivate on the same reload threshold, and the rocket indicator should hide when the target is null. A level collision should still subtract a value in Unity's int range from 800 up to but excluding 1200. The averaged FPS written to the "FPSStatistic" PlayerPrefs key should keep its fractional part. That last point is the one place where a wrong type assumption would show up.